The ranking card builder is hard to read and maintain because its local names and parameters don't say what they hold. The fourth parameter is called `count`, but it is never a count. It only marks which list was opened, and 100 triggers the special rank-1 title. Text objects are named `ranking2`, `point`, `piont2` (misspelled), `title2` and `CardName`, none of which describe their role. I want the names to reflect what each thing is, and the class summary to describe the parameter correctly. Nothing about the card's behaviour or layout should change.

UnitCardBuilder.Build takes a parent transform, the character, a ranking, an int called `count` and a tag. It lays out a card with a rank badge, a title line, a score line, a sect line and a post line. `count` never measures anything. It is passed through GetRankTitle into GetOfficialTitle and GetConsortTitle. There it appears in exactly one place: the check `ranking == 1 && count == 100`, which swaps in a special name and a dark red colour. So the value acts as a selector for the kind of list, and the summary comment that lists it as a "count" sends readers the wrong way. I'll call it `rankType` everywhere it travels and fix the summary wording to match.

The locals have the same problem. `ranking2` is the text inside the rank background, so it becomes `rankText`. `point` actually holds the rank title, not a score; the score goes into a separate object. That one is `titleText`, and it is also the name of the GameObject parameter in the title helpers, since they only use it to recolour that text. `piont2` is a typo, and it holds the score line, so it becomes `scoreText`. `title2` shows the sect (`title`), so `schoolText`. `CardName` shows the post name, so `postText`. The title string local `name`, declared with `String`, becomes `string rankTitle`. That matches the lowercase keyword used elsewhere and no longer hints at the character's name.

I considered going further, for example replacing the magic 100 with a named constant or an enum, or moving the colour side effect out of the title helpers. Both would touch behaviour or call sites beyond this file, and the task is a clarity pass only. A rename of parameters and locals keeps every call site compiling, because C# callers here pass positionally. I should still search the project for any named-argument use of `count:` against Build, which would break. The comment about GetRankTitle recolouring as a side effect stays, because it is still true and still matters for ordering.

One cosmetic fix rides along: the rank text anchor `new Vector2(-0, 1)` becomes `new Vector2(0, 1)`. Here -0 is an int expression that equals plain 0, so as a UI position it behaves the same, and nothing visible changes. Everything else stays exactly as it is: the sizes, font sizes, colours, the button listener that opens UINPCInfo, and the UISkyTipEffect tip.

The edge cases are the ones that already exist, and they should come through unchanged. A rank of 1 with any other rankType gets the normal band title. A rank of 1 with rankType 100 gets the override in both the official and the consort tables. A tag of 0 picks the official table, and anything else picks the consort one.

There is no logic change to test directly, but a regression check should pin a few things. Build with ranking 1 and rankType 100 should produce the override title and the 0x5A,0x02,0x02 colour. The same inputs with another rankType should produce the band title for the score. Tag 0 and tag 1 should pick the official and consort strings respectively. The score text should still open the NPC info panel when clicked.